The scene-building code has drifted. The hub, shop, race HUD and garage each carry their own near-identical helper for creating a named child object under a parent, and several keep their own reflection-based setter for private serialized fields. They differ only in argument order and in whether they take a Transform or a GameObject. The hub also registers empty builders for the Menu, AchievementScene and Achievements scenes, which nothing loads. I want one consistent way to create UI children and wire fields across all scene builders, with the dead scene registrations gone, so the builders read alike and are easier to maintain.

Right now the hub builder makes children through HubChild(name, Transform parent). That creates a bare GameObject and parents it with worldPositionStays false. The Facebook labels in settings are wired through ShopSet, which lives in the shop builder's file. The shop has its own ShopNode returning a Transform, the race HUD has RaceChild with a generic form, and the garage has GaragePart and GarageSet. All of them do the same two jobs: make a named child, and write a possibly private field by reflection. Since the shop's setter reaches across into the hub code, the duplication is already leaking between files.

Register also wires up BuildMenu, BuildAchievementScene and BuildAchievements. All three are empty. Their own comments say nothing loads the Menu scene, and that achievements show through GameWrapper.AchievementsShow from the hub's button. These registrations are noise. I'll remove them along with their empty builders. Before that I still need to search the project for the strings "Menu", "AchievementScene" and "Achievements" being passed to a scene load, to confirm the comments hold.

For the shared helper I'll put the parent first and the name second, and take a GameObject. Most call sites already hold a GameObject, and the race code already uses that order. I'll also add a generic overload that adds a component and returns it. That collapses the common chain of making a child and then calling AddComponent<Button> or AddComponent<Text>, which appears throughout the hub's exit dialog, settings and rate-us stars. The new helper will add a RectTransform before parenting. These are all UI objects under canvases, so giving every child a RectTransform up front is the right default. It is a behaviour change for objects that used to get a plain Transform, such as the hub's tappable objects with BoxColliders. A RectTransform is still a Transform, so their existing AddComponent calls keep working.

The reflection setter moves next to the helper as one function. It searches Public, NonPublic and Instance bindings, as the scattered copies did. It still calls SetValue on whatever GetField returns, so a misspelled field name still fails with a NullReferenceException at build time rather than silently. That is acceptable for builder code, but the names such as "SingIn" and "Logout" must match the fields exactly.

I'll keep HubHidden and HubPanel because they do extra work: the hidden-list bookkeeping and the CanvasGroup. HubHidden still takes a Transform, so it will pass parent.gameObject into the new helper. Every HubChild call changes to the new argument order, and places that passed x.transform now pass x.gameObject. Outside this file, the shop, race HUD and garage builders need the same switch. ShopNode, ShopSet, RaceChild, GaragePart and GarageSet all go away, and the shop file's System.Reflection import becomes unused. There are more scene files than these, and all of them need a sweep so no caller of the old helpers is left behind.

A test should build the hub and check a few things:
- Every created child has a RectTransform.
- Each child sits under the expected parent with its local transform untouched.
- The settings' private SingIn and Logout fields hold the two label Texts.
- The rate-us toggles come out as five Toggles named Star1 to Star5.
- The crossmenu tutorial has four steps.

It should also assert that the scene registry no longer contains Menu, AchievementScene or Achievements, while Preloader, CrossMenu, GarageScene, HUD and the levels still register.